In the designer, a user who adds a new object from the objects' list, names it and taps Done cannot then open that object's Properties in the same session. The page reports that the data item is not found. The saved record's related pages should open normally without restarting.

When the page opens a record that is not persistent, the code registers it as an extra item with the service so that it can be found by its id. It then subscribes to the record's IsPersistent change. Once the record is saved, that handler disposes the subscription and starts a detached task that unregisters the item. In the running app this is correct, because a saved record is read back from the data afterwards. The designer's data, though, finds records only through that registration. Unregistering on save therefore removes the record, and the Properties list, which looks it up by id, gets "DataItem not found".

My fix is to keep the registration step for every case and to set up the unregister-on-save subscription only when _mh.IsDesigner is false. I prefer this to changing the designer's data to read saved records. That would be a bigger change, and the comment already states the runtime rule that still holds outside the designer. A test should drive the designer end to end: add an MADS:Object, set its Name, tap Done, tap Properties, and assert that the list opens and no "not found" error appears.